The drawing code still fetches and attaches components through the old non-generic Unity calls: it passes typeof(...) to AddComponent or GetComponent and then casts the result, and in places it casts twice, once with a prefix cast and again with `as`. That is noisy, hard to scan, and pushes type checking to runtime. I'd like these calls in the line-drawing script made consistent with modern Unity style, along with the similar spots elsewhere in the project. The behaviour has to stay exactly as it is now, so that line creation, output points and mesh editing all keep working the same way.

Right now DrawLine builds its "Drawing Line" object through AddComponent(typeof(...)) calls. Their results are cast to PathLine, GammaSwitcher and MeshFilter. The GammaSwitcher line casts twice, with a prefix cast and a trailing `as GammaSwitcher`. The two Output points p0 and p1 are created the same way. The other methods each fetch the MeshFilter with (MeshFilter)go.GetComponent(typeof(MeshFilter)) before they touch mesh.vertices: the one that opens a new segment, the one that places the output points, StopAndCancel, and the one that updates the angle label. Nothing here is wrong in behaviour. It is simply the older API, and the casts add nothing because the generic overloads already return the right type.

I'm going with the generic forms, AddComponent<T>() and GetComponent<T>(), rather than keeping the explicit casts or switching everything to `as`. They return T directly, so the compiler checks the types and the double-cast quirk goes away. Using `as` alone would silently turn a wrong type into null. A prefix cast would throw. Neither is needed when the type is already known. The calls with no captured result, go.AddComponent(typeof(MeshRenderer)) and go.AddComponent(typeof(LinePlacer)), can stay as they are. No cast is involved and their return value isn't used.

On edge cases, the generic GetComponent<MeshFilter>() gives the same result as the typeof version, including null when the component is missing. So the code that dereferences meshFilter.mesh behaves just as before. This matters in the method that reads meshFilter after mouseIsMoved is updated. It keeps the same guard behaviour, which means none beyond what exists. The StopAndCancel comment about needing at least six vertices is unrelated and stays as it is. Field assignments such as comp1.colorID = "null", output0.id and output1.id, and the boundPoint cross-links don't change.

The same pattern appears across the project, so I'm cleaning it up together. Wire caches its PathLine with GetComponent<PathLine>(). Transistor colours lineR and lineL through GetComponent<SpriteRenderer>(). Tesla passes GetComponent<SpriteRenderer>() into LightUp and swaps the cast FindObjectsOfType(typeof(TeslaDetector)) for FindObjectsOfType<TeslaDetector>(). UIButton gets the same treatment for RectTransform and Button. I also want to drop its redundant (byte) casts in the Color32 constructors and its (float) casts on Screen.width and Screen.height. Dividing by 2f already promotes the int to float, so those values are unchanged. Other scripts probably hold more of these calls, and I still need to search for the remaining typeof(...) usages.

There's no new logic to test, so a check should pin down sameness. After the drawing object is built, PathLine, GammaSwitcher and MeshFilter components should be present, and GammaSwitcher's colorID should be "null". p0 and p1 should carry Output components with ids 0 and 1 that point at each other. Opening and cancelling a segment should leave the same vertex counts as before. A compile pass catches any type mismatch the generic calls expose.